When the eave height of a PB004 block changes, its right connection face keeps a ridge height worked out from the old eave. It should follow the roof line to the new eave, so faces joined on the right stay matched.

Today, setting EveHeight stores the value and passes it unchanged to every face in ConnectionFaces. That is right for the eave itself, which is the same on both ends. But the right face does not sit at the full depth. It sits at Depth + CutDepth, and its ridge is a point on the sloped roof line between eave and ridge. That point depends on the eave, so after an eave change it goes stale. The other faces only need the eave pushed to them. I probably still need to look at how the RidgeHeight case works out this value, so the two agree.

I keep the fix inside the existing loop. When the face is on ConnectionSide.Right, I also send it a RidgeHeight equal to (Depth + CutDepth) * ((RidgeHeight - EveHeight) / Depth) + EveHeight. EveHeight must already hold the new value when this runs. I choose this over re-running the whole RidgeHeight branch, which may touch more than this one face. The formula divides by Depth, so a zero depth would break it. That case probably needs a look elsewhere.

The test should set the ridge first and the eave second, because that order shows the stale value. It should then check the ridge on ConnectionFaces[1] against 4000 + 1000 * 2500 / 3000, to six decimal places. This assumes that face is the right face at 2500 of the 3000 depth, and that those depths are the defaults.